The installer tests reach the Superuser and database connection pages by jumping straight to them instead of moving through the wizard the way Next does. That skips the wizard's real page order, and the check after the jump only confirms the jump itself. The tests should follow the wizard's own navigation, so they fail if the order from Prerequisites onward changes.

Right now the local GoTo helper reads the private ProductTabControlCollection dictionary, takes the index of the wanted page among its keys and invokes SetCurrentTabPage with that index and true, then pumps events. That picks the target page by hand. It trusts that the dictionary's key order matches the wizard's page order, which is probably true but is never checked. The Superuser assertion after it cannot fail in any useful way, because it only checks the page GoTo was told to open. DatabaseInstallTests already has Advance, described as the wizard's own move to the next page as Next makes it once the page is valid. It resolves the step through GetPageIndex and SetCurrentTabPage and returns the page it lands on. I'd rather reuse that than keep a second reflection helper with different semantics, so I make Advance internal and delete GoTo.

With that change, asserting that Advance from Prerequisites returns Superuser pins the real ordering. The second move, from Superuser to the connection page, keeps its return value unchecked. SignIn and the following Next assertion, which requires leaving DatabaseConnection, should probably expose a wrong landing page anyway. Once GoTo is gone, the Linq and Dictionary usages it needed may become unused, and that still needs a look.